The input linkage type enum is referred to by several different sets of names across the logic layer. This switch, which maps a linkage type to its physical channel linkage, uses one set of names. The tooltip lookup, the validation rules and the static list of linkage types each use another. That list even holds flow and result kinds instead of the fluid and common input linkages. The code no longer agrees on one naming, so it can't be built and kept consistent. Every place should refer to the same enum members, so that each linkage type resolves to its matching channel linkage.

Right now this method switches on the contract's EInputLinkageType and returns a physicalChannel property for each case. FluidTemp maps to InputLinkageFluidTemp, FluidTempAux to InputLinkageFluidTempAux, and so on through the pressures, density, the two viscosities, GasCompFactor, Common1 to Common4 and FluidSelection. The other consumers of the same enum use different spellings. The tooltip switch and the linkage rules say LinkTemperature, LinkAuxTemperature1 and LinkFluidSelection. The InputLinkageTypes array lists FlowVelocity, VolumeFlow, ReynoldsNumber, Level and others that have nothing to do with input linkages. Not all of these can match the real enum. I'm settling on the short code names: PTF_, PTX_, PPF_, PPX_, PROH, PVK_, PVD_, PGCF, MCI1 to MCI4, plus FluidSelector. The reason for the trailing underscores is unclear to me, but they are the names I'm standardising on.

I'm keeping the mapping itself exactly as it is and only renaming the case labels. Each new label has to land on the same physicalChannel property as the old one. PTF_ goes to fluid temperature and PTX_ to aux temperature. PPF_ and PPX_ go to the two pressures, PROH to density, PVK_ to kinematic viscosity and PVD_ to dynamic viscosity. PGCF goes to the gas compressibility factor, MCI1 to MCI4 to Common1 to Common4, and FluidSelector to InputLinkageFluidSelection. A transposed pair would still compile and would quietly wire the wrong channel, so I'll check each pairing by hand rather than rely on the build.

There is an edge case to keep in mind. The comment after the last case says unlisted types fall back to Common1, which lets two proxies share one data source linkage. So if any of the thirteen types is missing from this switch, it doesn't fail. It silently aliases the first common input. After the rename, every entry in InputLinkageTypes should have its own case here, including FluidSelector. The InputLinkageTypes array needs its contents replaced with these thirteen values. The tooltip switch, the heat-flow and fluid-selection rules, and the GPP mapping need the same names too. The remaining users of the enum still need a look, including serialization and any persisted values, in case they are bound by name.

A test should loop over InputLinkageTypes and assert that each type resolves to a distinct physicalChannel linkage. That catches both a swapped pairing and a type that drops into the Common1 fallback. A second check is worth adding: the tooltip lookup should return a non-empty string for every listed type.